When FDT XML content is read with validation requested, the request schema is loaded but the content is never checked against it. Malformed requests therefore pass without complaint. Requested validation should actually check the content against the schema. Unvalidated reads should behave as they do today.

Today the reader builds an XmlSchemaSet and adds the request schema to it only when the schema file exists. It then assigns that set to readerSettings.Schemas and sets IgnoreComments and IgnoreProcessingInstructions. The settings never set ValidationType, so it stays at its default and the attached schemas do nothing. The existing comment even says so. The validate flag therefore has no effect on reading. The fix is to set ValidationType to Schema when validate is true, and to leave it unset otherwise so that unvalidated reads don't change. I also need to update the comment to say validation happens only when validate is set.

Edge case: if validate is true but the schema file is missing, the set is probably empty. I should check whether XmlReader then just reports warnings or passes silently. How validation errors surface (exceptions versus a ValidationEventHandler) also needs a look, since no handler is wired up yet. Tests should cover three cases: invalid content fails with validate on, the same content reads with validate off, and valid content passes with validate on.